The tests and the host code allocate the native wrapper objects (loader, finder, instance, assembly, type, method) with hard-coded byte counts such as 8, 48 and 56. Nothing ties these counts to the real struct layouts, so the blocks are silently undersized whenever a struct gains a field or differs on another platform. Each allocation should always match its struct's actual size.

Every place that makes one of the C-style wrappers passes a literal size to @new. CDotNetLoader, CDotNetFinder, CDotNetInstance and CDotNetAssembly get 8, CDotNetType gets 48, and CDotNetMethod gets 56. One comment even says the 48 must match the native size of CDotNetType, so keeping it right is left to the reader. If a struct grows, the constructor writes past the block, and no compiler or test reports it. Each site already casts the result to a concrete pointer type, and the code is unsafe, so I can ask for sizeof of that type directly and cast it to ulong for @new. I prefer this to named constants, which could drift in exactly the same way.

The same pattern appears in the test file (loader and finder), in both Host helpers, and in the marshaling, type, assembly and method code in Module1. I am changing all of them together and trimming the comments that quote 48 and 56. The null-return and delete-on-throw comments stay. The sizes that sizeof reports are probably the same literals today, so behaviour should not change. The existing tests that construct a loader and a finder and then use them should keep passing. A useful extra check would assert that the sizeof of each struct is at least the size its constructor writes into.